Several spots in our plugin code carry casts that add noise without doing anything, such as the memory-usage percentage label in the on-screen stats GUI. I want them tidied so the code reads cleanly. Every displayed value and runtime behaviour must stay exactly the same.

In OGStatsOnGUI the usage label casts both RamInfo.active and RamInfo.memtotal to float, each in its own parentheses, before dividing and scaling by 100f. Only one cast is needed. A cast binds tighter than division, so casting RamInfo.active alone already makes the division a float division, and the integer denominator is promoted automatically. I'll keep that single cast. Dropping both casts would bring back integer division and break the percentage. The result formatted with "0.0" stays the same. If memtotal were ever zero, the float division would give the same infinity or NaN as it does today, so that edge case doesn't change.

The related cleanups belong with this one. The Instantiate call in OGCrashlytics doesn't need its GameObject cast, because the generic Resources.Load already yields a GameObject. Dropping the sbyte cast in OGTuner is less clear-cut. I still need to check the declared type of tunerSelectedSetOrder so I'm sure that change compiles and doesn't alter how the value is stored. A check should confirm that the usage label prints the same text for sample active and total values.